On the invoice/order form, sending a saved document to the central server does nothing, because the send routine is empty. Users need to push a single pocket document, whether an invoice or an order, to the firm's central database the same way current-account transactions are already sent. After a successful send, the local copy should be removed so it is not sent twice, and the on-screen lists should reflect that.

SunucuyaYaz takes a PocketIslemNo but has an empty body today. FaturaAktar and SiparisAktar already build the SQL writes from the current rows of the stock movement lists, and sqlbaglanti is a SqlClient connection created without a connection string, so nothing can be written yet. I am following the pattern CariIslemler uses for its transactions. That means building the connection from Login.txtsunucu and the Ent_ database for the firm typed in Login.txtfirma, and opening it. Then I filter TBLSTOKHARBindingSource and TBLSTOKHARDETBAGBindingSource to the one document and call FaturaAktar or SiparisAktar depending on FormTuru. After that I close the connection and call AktarilanFaturaSil to drop the local copy. Last, I refill the local tables, including CariIslemler's and KasaIslemleri's lists, because the delete probably touches them too.

Writing one document per call keeps the filtering simple. The downside is that a failure partway leaves the connection open and the local copy still there, with no transaction around it. I leave that as it is for now. The menu handler needs to pass the current header's PocketIslemNo. A test should check that only the chosen document's lines reach the server, that orders go through SiparisAktar, and that the local rows are gone afterwards.